The note-rendering update in the six-fret (GHL) renderer is hard to follow. Its counters and temporaries have meaningless names like num, num2 and num3. The strummed note and the star-power note are named in misleading ways. The open-note check compares against a bare 64. Anyone tracing how notes and sustain tails are placed, or why a tail lands in the wrong slot, has to decode each variable first. I want the method to read clearly, with names that say what each value is and the open-fret check stated by meaning. Rendering behaviour must not change at all.

The update loop walks basePlayer.Notes from noteCursor plus a running offset. It stops once the note pool is full, the list ends, or the next note lies beyond timeScale. It skips notes that have already scrolled past visibleStart by advancing noteCursor. For each lane set in the lane mask it places a note head and, if the note has length, a sustain body. A second pass over the held notes then lays out the active sustain tails with caps. At the end, HideUnusedNotes receives the two counts. Right now those counts are num2 and num3, the offset is num, the index is num4, the z position is num5 and the scaled tail length is num6. The loop note is called noteStrumming and the held note is currentStarPowerStrumming, which implies star power even though the loop covers every held note.

So the job is naming, not logic. I'll rename num to offset, num4 to noteIndex, num5 to zPosition, num6 to sustainLength, num2 to activeNoteCount and num3 to activeSustainCount. Both loop variables become note. The renderers become bodyRenderer and capRenderer, matching SustainBodyRenderers and SustainCapRenderers, which they index into. The two comparisons of noteFlag against 64 will use (ushort)Note.FretFlags.Open so the open-note branch says what it tests. Before I rely on that, I need to confirm that Open in that enum really equals 64. If it doesn't, both the x position of open notes and the open-sustain placement would quietly change.

I considered pulling the head placement and the sustain setup out into helper methods, since the loop body is long. But the shared counters are incremented deep inside nested branches, and the loop uses continue in ways that helpers would have to thread through by ref. That raises the risk of an off-by-one in pool indexing for little gain. Renaming in place keeps the control flow identical and gives a change that is easy to review line by line.

Scoping needs a check. Using note in both the while body and the later foreach is legal, because they are sibling scopes and the foreach sits after the while closes. The same holds for bodyRenderer and for sustainObject, which the code already reuses the same way. I need to make sure no method-level local or field named note, offset or sustainLength exists that these would shadow in a confusing way. The compiler will reject a true conflict between a local and an enclosing local. The foreach must stay outside the while, and the held-sustain pass must keep incrementing the same activeSustainCount so tails keep following the strummed sustains in the pool.

Nothing outside this method should need changes, because only locals are touched. The one new outside reference is Note.FretFlags.Open, which has to exist and be reachable from here. The j == 3 check that centres the held tail, the sorting orders and the FretMask >> 3 and & 7 lane split all stay as they are. They are outside what I'm changing, although they might deserve names later.

For verification, I'd pin down that rendering is byte-for-byte the same. Over a chart with open notes, multi-lane chords, extended sustains, released sustains and held notes during star power and during pause, the number of active note and sustain objects should match the old values. Each object's localPosition, sprite, color, sortingOrder and property-block values for tail length and sustain properties should match too. Open notes need their own assertion that x is 0, since that is where the constant swap could slip.